The level result screen grades stars against the level's goal and the player's score. However, in protect-the-NPC levels the protected NPC's blood never reaches that shared data. The result therefore can't reflect how well the NPC was defended. The NPC's max blood should be the target, and its current blood the score, kept current through damage and revival.

Today ProtectedNpc keeps its hp, maxHp and defend privately. It only feeds them to hpBar. When hit, it computes the harm, clamps hp at zero and calls PlayerControl.Instance.OnDead() at zero. Resurrection puts hp back to maxHp. None of this goes into GameDataManager. The level manager is also starting to publish LEVEL_TARGET and BASIC_SCORE for kill and time levels, which ModelLevelMessage.getResultStarNums probably grades against. So protect levels need the same two values from the NPC.

I set LEVEL_TARGET to maxHp and BASIC_SCORE to hp in init. I push BASIC_SCORE again after each clamp in the damage path, including the hit that drops it to zero, and again in Resurrection. I considered reading the NPC's hp only when the result is built, but the kill and time paths push their values as they change, so I'll match them. One thing still to check: the level manager writes LEVEL_TARGET from msg.minNumber. Whether the NPC's init runs before or after that decides which value wins for protect levels. A test should cover the two values after init, after a hit, at death, and after revival.